The property model code still uses the old event-toggling API on the project and the old validation exception type from the earlier product name. Our own naming has since replaced these. The renderer field in this class also has a generic name that says nothing about what it holds. The code should use the current project event controller and the GalreTo validation exception type throughout, and the field name should say what it is. Overrides of Validate must keep matching the base signature. Behaviour must stay exactly the same: events are suspended and restored as before, renderer fallback is unchanged, and validation reports the same errors.

This class touches three older names. The XML-parsing factory near the top turns project events off through project.EventSystem.TurnoffEvents() and turns them back on in a finally block. The renderer-listing property does the same with TurnoffEvents and TurnonEvents around building a RendererCollection. The Validate override takes an IList of CodeFluentValidationException and adds one when memberName is "TypeName" and IsUnspecified is true. The Renderers getter reads a private field called _renderers.

The base class's Validate now takes a list of GalreToValidationException. That means this override has to change in step, or it no longer overrides anything and the build breaks. The design-node Validate elsewhere is moving the same way. The project now exposes event switching as EventsController with Disable and Enable, so both event call sites move to that. I am not wrapping them in anything new. The rename of _renderers to _uiRenderers matches the wider cleanup going on in sibling classes, where unclear field names are becoming descriptive ones such as store, _loadMethods and _hasManyToManyRelations. The new name also keeps the field apart from the entity, set and enumeration Renderers it is compared against.

I am deliberately doing a straight rename rather than restructuring. The Renderers getter's fallback order stays the same. Own renderers win only when _uiRenderers is non-empty. Otherwise it tries the entity's Renderers, then the set item entity's SetRenderers, then the enumeration's Renderers, and falls back to the own collection. Each check still needs a non-null source with Count greater than 0. In the parsing path the finally block still guards Enable, so parse or construction failures still restore events. The second event site has no try/finally, so an exception while building renderers would leave events disabled. That is a separate issue worth a look, but mixing it in would make this rename harder to review.

Other places may still mention the old names and need checking. That includes every other subclass overriding Validate, any remaining caller of EventSystem, and any code or reflection that touches the renderer field by name. The constructor or field declaration for _uiRenderers has to be renamed in the same class. The err0010 resource lookup and the memberName argument stay as they are, so the message and member association do not change.

Tests should pin down three things. First, validating with memberName "TypeName" on an unspecified property yields exactly one GalreToValidationException with that member name, while other member names add nothing from this override. Second, Renderers returns the entity's collection when the property has no own renderers and the entity has some, and returns the property's own collection once it has any. Third, after the XML factory throws, the project's events are enabled again.